The adapter method that returns the ticked secondary ARTs is misspelled as "ARTsSecuncadarias", and a doc comment repeats the typo. It should read "ARTsSecundarias" so it matches the domain term and the activity's other names, such as ToogleARTsSecundarias, and searches for it work.

The adapter's public method ARTsSecuncadarias returns the records whose ART_SECUNDARIA flag is set, ordered by ART. The name is a plain typo of "Secundarias", and the summary on ChangeARTSecundaria cites the same wrong spelling. Its behaviour is fine, so I only rename it to ARTsSecundarias and fix the doc comment. The body stays as it is. I don't keep an obsolete alias, because the adapter looks like an app-internal class and a forwarding method would just keep the typo alive.

Because it is a rename of a public member, every caller has to change at the same time or the build breaks. The activity calls it from the action handler, novoRf, RfExistente, the professional lookup, and twice inside ToogleARTsSecundarias. Any other references in the project still need a search. The compiler will then catch any I miss. No logic changes, so a successful build is the real check. A test could still confirm that ticked items come back sorted by ART.